The folder backup service (the `FolderBackupServiceV2` partials) still uses the old asset-origin names, but the origin and origin-filter types now use a different vocabulary. Service-driven folders, user/portable folders and the "no filter" option are all named differently now. The service needs to use the current names so that it builds. It must keep routing service-originated folders away from the user sync path, report ongoing syncs only for non-service folders, and return every folder when no origin filter is set. The unused imports that have built up across these files should also go.

Today the sync loop clears `SyncReason` on a monitored folder. It then sends the folder to the user block only when `Origin != AssetOrigin.Service`, and that send is not awaited. `HasOngoingSync` uses the same exclusion on `AssetOrigin.Service`. The start path lets a folder through without starting a watcher when its origin is `AssetOrigin.Portable`. The listing code has two relevant spots. Its relationship check treats `AssetOrigin.Managed` as an override. Its final filter short-circuits on `AssetOriginFilter.Unspecified` and otherwise ANDs the origin bits against the requested filter.

The origin vocabulary has probably been reworked elsewhere, so these names have to move. The service-side origin becomes `LocalService`, the portable origin becomes `LocalUser`, and "no filter" becomes `Any`. I could keep the old member names as aliases on the enums. I'd rather not, because the filter works on bit values. Duplicate or aliased members would make it unclear which bit a folder actually carries, and the old names would linger.

One mapping needs care. Two old names, `Service` and `Managed`, both land on `LocalService`. Before this, the relationship override in the listing fired for `Managed` folders. After it, the override fires for `LocalService` folders. I should confirm in the enum that this is the intended merge and not a distinct origin that lost its name. The filter also depends on what `Any` is. It only needs to short-circuit correctly, but whether its value is zero or all bits still needs a look. The comment next to the routing still says "Service". I'll check whether its wording still reads sensibly with the new name. The import cleanup should not change behaviour, as long as nothing in these files still resolves through the dropped namespaces. In one file I add explicit `File` and `TopicKeyStore` aliases, probably to keep those names resolving to the intended types once the imports change. The hidden files probably need the same renames, so I'll search for any remaining uses of the old member names.

Tests should pin down four things. A `LocalService` folder must not be posted to the user block after sync-reason reset, while a `LocalUser` folder is. `HasOngoingSync` must ignore `LocalService` folders that have a status. A request with `OriginFilter` set to `Any` must return every folder, and a specific filter must return only matching origins. A `LocalUser` folder with an existing path must be accepted without the file system monitor starting a watcher.